When a generated model object is cloned, the copy reuses the same Int64ValueNode entries in MultipleAggregationIds and AddRemoveAggregationIds as the source. The two objects therefore share aggregation list nodes, and editing or re-parenting a node through one can affect the other. Cloning should give the copy its own independent aggregation id nodes that carry the same values.

Right now the clone routine checks that each aggregation property has a value and at least one child. It then gives the copy a fresh NodeBase<Int64ValueNode> and walks the source children, passing each existing childNode straight to AddChildNode. The comment on the MultipleAggregationIds loop says this sharing is on purpose. Only the container is new; the nodes are the same instances. If AddChildNode sets a parent or owner on the node, which it probably does given the NodeBase naming, then adding it to the clone may also detach it from the source or leave it with the wrong parent. Either way, changing an id through the clone also changes the source.

The fix is to build a new Int64ValueNode for each child and copy over only its Value. For a plain value node that is enough, and it avoids adding a general deep-copy helper. I'll rewrite the comment so it no longer describes sharing. A test should clone an instance that has ids in both lists and check that the values are equal but the node references differ. It should also check that changing a clone node's Value leaves the source unchanged. If the generator template produces this code, it probably needs the same edit.